On the BELLENO0052A form, the status date box is cleared to null when there is no date. It should be cleared to an empty string, as the sibling forms now do. The form's class-level literals (the display zero, the 99/99/99 date picture, the "$.," signs and a space) also need setting up so code reading them finds real values.

Right now the no-date branch sets mskStatusDate.Text to null, while the client name and status time labels are filled from _MF_OSBLOCK. The sibling forms are switching their date boxes, and the 0054C signature box, from null to "" on load. Code that later reads the box text, for example by moving it into the byte block, probably expects a string and not null, so I'll use "" here as well. The instance block is set up as 1152 bytes filled with spaces, but nothing fills the class literal block _MF_LITBLOCK. So I'm adding a static _MF_INITCLS that follows the BELLENO0054A pattern: the zero, the date picture bytes, and "$.,". This form also needs a trailing space at index 9, so its table holds ten bytes.

I still need to check that the static constructor BELLENO0052AForm() calls _MF_INITCLS. Otherwise the table stays null. A test should load the form with no status date and assert that mskStatusDate.Text is "", not null. It should also assert that _MF_LITBLOCK has ten bytes, starting with 48 and ending with 32.